The protobuf field attributes on our message classes, such as PersistableRelationshipTrack, still spell value types in the old SCREAMING_CASE form (TYPE_UINT64, TYPE_FLOAT). The enum members are now PascalCase, so these attributes need updating to match and build consistently across the codebase.

PersistableRelationshipTrack tags TrackId with ValueTypes.TYPE_UINT64 and Value with ValueTypes.TYPE_FLOAT. The ValueTypes members are being renamed to PascalCase across the project, with UInt64, Float, Message, Enum, Bool, Int32 and UInt32. In places LabelKinds also moves from REQUIRED/REPEATED to Required/Repeated. So every ProtoMember usage has to follow. This is a pure rename: field numbers, the ulong/float property types and the DefaultValue(0) attributes stay exactly as they are, so wire output should not change.

I could keep the old names as obsolete aliases, but that would leave two spellings for the same enum value and invite drift. Updating each attribute is mechanical and leaves one naming style. The same edit applies to sibling classes like Timeout and PersistableRelationship, and to the Animation, Restaurant and ResourceKeys messages. Other files still using the old names need a look. A round-trip serialization test on a track with nonzero and default values should show identical bytes before and after.